The inline capacities of the extrapolation buffers (MatrixExtrapolationData and RacingLineExtrapolationData) are hard-coded as the literal 2 in their attributes. That value can drift from the number of predicted entries the extrapolation logic actually writes. Each buffer's capacity should come from one shared, named value, so tuning stays consistent.

Right now both extrapolation buffer element types carry InternalBufferCapacity(2) as a bare literal. The number of extrapolated samples is probably a tuning knob elsewhere in the AI code. If someone changes it and forgets these attributes, the buffers spill to the heap or waste chunk space with no warning. The path buffers (PathNode, PathCurveData, PathDataPointData) are getting the same treatment with a PathComponentsConstants holder, so extrapolation should follow that pattern.

I'll point both attributes at a single const, AiExtrapolationConstants.EXTRAPOLATION_BUFFER_SIZE, and keep its value at 2 so chunk layout doesn't change. It has to be a compile-time const, because attribute arguments can't use static readonly fields. I still need to check whether any system allocates or loops using its own literal 2 and move those to the constant too. A small test could assert that the TypeManager-reported capacity for both buffer types equals the constant.